When a number is being typed into a Libraries box, such as a central unit's cooling SEER, and the user saves without first leaving that box, the half-typed text has to be dealt with before the save. A mistyped value like "1x3" must be refused whole, so the old valid value is saved. A fragment must never reach the file, and the edit must not hang open past the save. The same should hold when the user runs the calculations.

Save today goes straight to Project.Save. The text box that still has focus has never ended its edit, so the pending text is neither committed nor refused when the file is written. The usual fix would be to call Validate on the form. But Validate does nothing under Mono, so under Mono the edit stays open. What does end an edit on every runtime is the focus leaving the box. So at the start of Save I set ActiveControl to ProjectControl, which sends focus from the box to the project pane exactly as a user clicking away would. Calculate has the same gap, since it reads the project while an edit may be pending, so it gets the same line and its summary says so. Other entry points that read the project may need the same treatment; that still needs a look.

The test should reproduce the real keystroke path. It adds a Central named "Split system" with SEER 13.5, opens the Libraries item in the vNavPane, and selects the Central list item. It then finds the "Cooling.SEER" box, makes it active, and feeds "1", "1x", "1x3" as successive texts. Next it saves under a new name and reopens read-only. The reopened SEER must still be 13.5, which pins down that the invalid text is refused whole rather than partially parsed.